The status message list control used on the auction-handling form and many other dialogs, import forms and base forms is still typed as ElviZa.Controls.Lists.StatusMessageList. These forms should all use Utils.Sys.StatusMessageList, so the control comes from one consistent place and the designer fields keep compiling.

Today the designer field statusMessageList1 on this auction-handling form is declared as ElviZa.Controls.Lists.StatusMessageList. The same field appears on many other forms: import forms, item forms, a supplier-order dialog and a base form where it is protected. The control is meant to be used from Utils.Sys, so every reference has to point to Utils.Sys.StatusMessageList. Where InitializeComponent constructs the control, the `new` expression has to change as well as the field declaration. Otherwise the form would declare one type and create another.

I am only changing the fully qualified type name. The variable name stays the same, so the layout code, event hookups and code-behind calls that use statusMessageList1 still resolve. Those callers probably rely on the same members, but I still need to check that Utils.Sys.StatusMessageList exposes what they use. I also need to check that the form's project references the assembly that holds Utils.Sys. The base form's protected field matters most, because derived forms inherit its type. A sensible check is that each affected form builds, opens in the designer, and shows status messages after a run.